The play-mode test suite is slow because several tests boot a full game fixture, or run long simulated stretches, just to check something another test already reaches. I want it trimmed without losing meaningful coverage. In the drop and reward tests, the currency-counter pop-up check has its own test that boots the game and waits eleven seconds. It should fold into the test that already drops diamonds, platinum coins and amulets. The gold-from-kills test should also stop spending an extra kill and wait before it gets to the chest enemy. Fewer fixtures and less simulated time make the suite quicker to run on every change.

Right now this file has a separate test, CurrencyCountersPopUpForTenSecondsWhenTheirCurrencyDrops. It builds its own GameFixture and checks that DiamondHUD, AmuletHUD and PlatinumCoinHUD start at alpha 0. It spawns diamonds and amulets and checks that those two counters go to 1 while the platinum one stays at 0. Then it runs 11 seconds and checks both are back at 0, along with the "Stage 1" and "1 / 10" texts. DroppedDiamondsPlatinumAmuletsAndIngredientsReachTheirBags already spawns all three currencies and runs the game for two 6-second stretches, with ingredient work in between. So it passes through most of the states the separate test looks at, and it does so for free.

I'll move the counter assertions into the drop test and delete the separate one. I'll keep one array of the three counter names. At the start I assert each is at 0 alpha. Right after the three spawn clicks, while nothing is credited yet, I assert each is at 1. At the very end, after both 6-second runs, I assert each is back at 0. That is at least twelve simulated seconds since the drop, so a ten-second pop-up should have faded by then. I'll update the "not credited while they fly" comment so it also mentions the counters popping up.

There is a trade-off here. The merged test spawns all three currencies together, so I lose the check that the platinum counter stays hidden when only other currencies drop. I also lose the stage and sub-stage text checks from the old test. The stage text is covered elsewhere in the file. The per-currency independence is a real but small loss, and I accept it for dropping a whole fixture boot plus eleven seconds of simulation. The end check also no longer pins the timing tightly; it only says the counters have faded by the end of a longer run.

The gold test has the same kind of waste. It sets chestEnemyChance to 0, kills an enemy, waits 4 seconds, and checks gold and sub-stage 2. Only then does it set the chance to 1 and kill another enemy with another 4-second wait, just so that a chest enemy comes next. If I set the chance to 1 before the first kill, that first kill already makes the next enemy a chest enemy. The checks that still matter come straight after it. Coins don't change at the moment of the kill, because the gold is in flight. After the wait the coins have grown, the text reads "2 / 10", and WaitForEnemy yields a ChestEnemy. I'll drop the now-redundant SubStageNumber equals 2 check, since the "2 / 10" text covers it. One kill and one wait fewer means the final sub-stage number is 3, not 4, after the chest enemy is killed. The comment about the chest enemy paying and moving the sub-stage on moves down next to the assertions it describes.

One edge case is that I set chestEnemyChance back to 0 before killing the chest enemy. That way the enemy after it is a normal one, and nothing stray follows the test. Without that, the final sub-stage count could behave differently.

Tests elsewhere in the suite are getting the same thinning, so this fits that effort. What the tests should still pin down is this: the currencies are not credited mid-flight, their counters show while they fly and hide afterwards, the chest enemy appears and pays out, and the sub-stage count ends at 3. Every test still ends with zero logged errors.